In LevelManager, the code that restores interacted items when a level reloads still calls the `Drip` component a "flare" in its local variable and comments. It also says it disables a burn, which this block does not do. The naming and comments should describe drips accurately so readers aren't misled.

In this loop each interactable object's `Interacted` flag is set from `GameManager.instance.levelInfo[level - 1][iObject.ID]` being non-zero. The code then fetches a `Drip` component and, if the drip is present and already interacted, calls `Used()` to restore its used look. The variable is named `flare` and the comments talk about a Flare and about disabling a burn. The only thing the block does is call `Used()`, so that mention of a burn is wrong. The naming probably dates from an earlier item type.

This is a rename of a local plus comment edits, with no change in behaviour. The condition, the `GetComponent<Drip>()` lookup and the `Used()` call all stay as they are. Since the variable is local, nothing outside this method needs updating. I'll drop the burn wording rather than explain it, because the block itself does nothing of the sort. No new test is needed. Any existing check that a reloaded, already-used drip looks used should still pass.